The MODI interop classes give no way to listen for document OCR progress. The same is true for the document view's change notifications. Callers running OCR on a Document cannot subscribe to progress updates, so they cannot report status or react while recognition runs. Please expose these events.

The document class in this file declares the COM methods through PrintOut, each as a virtual extern with a DispId. It declares no events, even though the component's event interface defines OnOCRProgress. The coclass interface Document is meant to combine IDocument with _IDocumentEvents_Event. The event interface needs OnOCRProgress, and its event provider implements add and remove for it. The class therefore has to surface the same event, or code that holds a DocumentClass cannot subscribe to it.

I am adding OnOCRProgress as a public virtual extern event, typed with _IDocumentEvents_OnOCRProgressEventHandler. This follows the extern style of the methods around it, so the runtime can wire the subscription through the ComEventInterface provider. Writing a hand-coded sink inside the class is the other route, and I am not taking it. The MiDocView class gets the same treatment for its seven view events. I still need to check that the handler delegate types exist. A test should subscribe to OnOCRProgress on a new Document, run OCR on a sample image, and confirm the handler is called.